The popup text-edit helpers can throw a NullReferenceException when a popup field is active but its text box has not been created or has already been discarded. Copying, shifting or opening the edit should do nothing in that case instead of crashing the UI.

Right now CopyEditToField, ShiftEditToField and ShiftFieldToEdit check only that popupField is non-null before reading or writing textBox.Text, calling textBox.Disable(), or setting CaretIndex. The popup-opening routine near the popupCanvas setup checks popupField and popupField.Field, then goes on to build the popup, which probably uses textBox. So any path where popupField is set but textBox is still null, or has been cleared, ends in a null dereference. I don't yet know how that ordering arises, so I'll trace the textBox lifecycle to be sure.

I'd rather guard each of these entry points than try to make textBox always exist. Initialisation order likely differs between callers, and the other changes in this pass take the same defensive approach. If textBox is missing, nothing happens, and _value is left untouched rather than being overwritten. The popup branch is already inside a try, but failing quietly up front beats depending on the catch. A test should call these helpers with popupField set and textBox null and expect no exception and no change to _value.